In getInitialCell on CelledTerrain, the local variables have misleading names: md, lastRow and lastCell. The method actually tracks the smallest distance found, starts from the first row, and returns the nearest cell. Rename them so the nearest-cell search reads correctly. Behaviour must not change.

getInitialCell computes a probe point half a cell width below the given position, shifted to the left for BOTTOM_LEFT and to the right otherwise. It then scans every cell of every row and keeps the one whose transform position is closest to that probe. The search itself is fine, but the names work against it. lastRow is really rows[0], the first row. lastCell starts as that row's first cell and is replaced each time a closer cell turns up, so it ends up as the nearest cell, not the last one. md is the running minimum distance. Someone reading the method could easily think it returns the last cell visited.

I'll rename md to minDist, lastRow to firstRow and lastCell to nearestCell, and keep the control flow exactly as it is. That includes the strict less-than comparison, so ties still keep the earlier cell. It also includes taking the half-width from the first cell of the first row. These are local names only, so no caller has to change. The existing behaviour should still pass any test: the same position and direction return the same cell.